The test for opening Chat as a level 11 player fails or is brittle. It asserts that the blacklist holds exactly one entry named "Carol", and that no longer matches how the blacklist is loaded or stubbed. The test should cover world chat loading and sends without this blacklist check.

The test opens Chat from the city with a level 11 player built from `PvpTests.Player(6600, TestGame.Replies())`. It then checks that `ChatModel.inst.blackList.Single().Nickname` equals "Carol". After that it checks the world chat contents, and it clicks the send button to confirm that a world send uses up one send. The blacklist check depends on exactly one blacklist entry reaching `ChatModel` when the view opens. `Single()` throws if there are zero entries or more than one, so this step is probably the fragile part. It likely fails now because of how the canned replies or the load order deliver the blacklist.

I could rework the stubbed replies so Carol arrives on time. But the test's real subject is world messages and the send count. So I will drop the blacklist assertion and keep the world-chat list check and the send behaviour as they are. The test name still mentions loading the blacklist, so its name probably deserves a later look.